The site's PostAuthenticationMiddleware no longer compiles against the updated Spa engine. The engine's post-authentication middleware base class now needs more dependencies than the four it is given today. The site's middleware must pass through whatever the engine base requires so that authenticated requests keep going through the engine's post-authentication handling.

PostAuthenticationMiddleware is a thin subclass of EnginePostAuthenticationMiddleware. It takes EntitiesRepository, a logger, ParentIntegrationHelper and BusinessService, hands them to the base constructor and adds nothing of its own. The engine base constructor now also wants the MelsanoSpaOptions and GeneralConfig options, an IMemoryCache and a SubscriptionCache. So I extend the subclass constructor with those four parameters and forward them in the order the base expects. I write the option types and IMemoryCache fully qualified instead of adding using directives. Moving logic into the subclass or building these objects by hand is not an option, because the base probably uses them directly and DI should supply them.

Other things need a look. SubscriptionCache and both option sections have to be registered in the container, probably in ServicesStartup, and AddMemoryCache has to be called, or resolving the middleware will fail at startup. A test should check that the middleware resolves from the configured service provider and that an authenticated request still runs through the post-authentication path.